Several identifiers in the IM27xxAppli code are misspelled, for example the public reconnect flag flag_conectAgain and the connnect method on the interface form. They make the code harder to read and search. They should be spelled correctly, and every caller should keep working.

On the interface form, the public field flag_conectAgain and the method connnect() carry typos. Other forms set Program.form_intf.flag_conectAgain = true to ask for a reconnect. The interface form's click handler calls connnect(), then clears the flag before it retries. The comment there also repeats the misspelling. Other forms have the same problem in flag_SettingChang, cableJuge, changCommmandArg and renchan, and renchan's purpose is unclear from its name. I am fixing all of these together so the naming stays consistent.

This is a plain rename, so behaviour must not change. The flag is still cleared before the retry. Because flag_connectAgain is public, every outside assignment has to switch to the new name in the same change. That includes the main form's command-test and load paths, and any other callers still need a look. The comment should follow the new name too. A build is the main check. A test could pin down that setting flag_connectAgain triggers exactly one reconnect.